The prefetch path properties on our generated entity classes pass entity type values as bare integers, such as 1008, 1004 and 1677 for the SEEMPCategory and Vessel paths. These numbers are opaque, and they silently go stale if the entity type numbering shifts when entities are added or removed. We want each prefetch path to identify both the owning entity and the related entity by name, so the values stay correct and readable.

Right now the SEEMPCategory and Vessel prefetch path getters build a PrefetchPathElement2 with hard-coded integers for the parent and destination entity types. The parent is 1008 in both, which is presumably this entity, SEEMPVesselCategory. The targets are 1004 and 1677. Nothing ties these literals to the EntityType enum. If that enum is regenerated with a different order, the numbers keep compiling but point at the wrong entity types, and prefetching either misbehaves or fails at runtime with no hint why.

The fix is to cast the named members, EntityType.SEEMPVesselCategoryEntity, SEEMPCategoryEntity and VesselEntity, to int at each call site. I fully qualify them as EvraTo.DataServices.ShipSure.DAL.EntityType to avoid any name clash in the EntityClasses namespace. This keeps the existing PrefetchPathElement2 constructor signature and changes no other argument. Adding a helper or lookup table would be more machinery than this needs; the enum already is the source of truth. The cast should produce the same values as today as long as the enum still matches, but I should check that the members exist under exactly these names before relying on that.

The same pattern appears in many other entity classes, for example PositionListAssumption, DocManCloudFileTag, PRLClientVessel and POSCargoDischargeLoadDetail. They should all be converted consistently, and I should search for any remaining numeric literals. A useful test asserts, for each prefetch path property, that the element's entity type and destination entity type equal the expected EntityType values. That would catch a future mismatch.